In the form that builds a collection order, there are three places that compute the day count between the order date and the end-of-stay date and put it into the amount field. Each one stores that count in a local variable named `mm`. That name reads like "month" or "minutes" and hides the fact that it holds a number of days. The surrounding comments already talk about days. Anyone maintaining this code has to work out what `mm` means. I'd like the variable renamed so it states what it holds, with no change in behaviour.

In all three places the code subtracts `fechapermanencia` from `fechapermanencia1` to get `Dias2`. It then converts `Dias2.TotalDays` to an int with `Convert.ToInt32` and stores the result in a local called `mm`. Two of the places check `mm >= 0` before writing it to `ctlImporte.Text` and otherwise fall into an else branch. The second, in the branch that also sets `ctlTipoMoneda.SelectedIndex`, writes it directly. The comment above the third block explains the rounding (halves go to even) and gives a worked example of 5 days. It refers to a "day count", while the variable is named `mm`. That mismatch is the only problem. The logic itself does what the comments describe.

I'll rename the local to `dias` in all three places. That matches `Dias2`, the Spanish naming used elsewhere, and the comment's own wording. I'll keep it a plain local rename. I won't move the repeated subtraction and conversion into a shared helper, even though the code invites it. The three sites differ in what they do with the result, a refactor would widen the review, and the goal is only readability. Each `mm` is declared inside its own block, so renaming all three to `dias` creates no conflicts. I still need to confirm that no other variable named `dias` is already in scope in those methods, or the compiler will refuse it.

Nothing outside these blocks should refer to these locals, so nothing else needs to change. The rounding, the sign check and the text written to `ctlImporte` all stay the same. If a test exists around this form, it should check that an order dated 15/03 against a stay ending 10/03 still yields "5". It should also check that a negative difference still leaves the amount field's previous text in place.